The storage type repository carries its own hand-written UPDATE and INSERT statements. It also carries its own insert-or-update branching and audit call. Other master repositories need the same save pattern: key 0 means insert, otherwise update, with dModifyOn stamped and optionally audited. Saving a storage type should behave exactly as it does today, returning "Inserted" or "Updated" and writing the audit row. It should stop duplicating logic that several masters share.

Today InsertEditStorageType checks nStorageTypeId. If the id is above 0, it runs an UPDATE on PmsStorageTypeMst that sets five columns plus dModifyOn = NOW(). Otherwise it runs an INSERT followed by SELECT LAST_INSERT_ID(), writes the new id back onto the DTO, and sets the result to "Inserted". In both cases it then calls SaveAudit with the resulting id. The new site, scope and operation master repositories want the same shape, and copying those SQL strings into each one would let them drift apart. So I'm adding a shared DataAccess.SaveMaster(table, key, columns, values, audit). It reads the key property by reflection, builds the UPDATE or INSERT from a comma-separated column list, calls SaveAudit when audit is true, and returns the key.

The storage type method then chooses its result string from the incoming id before saving, and passes audit = true to keep today's audit behaviour. The column list must match the old statements exactly: vStorageTypeName, nStorageLocationNo, cStatusIndi, vRemark, iModifyBy. One difference is that the helper returns the new id but does not write it back onto the DTO, so callers that relied on ObjPmsStorageType.nStorageTypeId changing after an insert still need a look. The System using becomes unused once Convert goes. A test should save a new storage type and expect "Inserted", save it again with an id and expect "Updated", and confirm that an audit row exists for each save.